The sample project used by the rename tests (a small library whose renamed private field gets shadowed by a parameter) is defined inside the rename tool's test class. Service and MCP host tests reach into that test class to borrow it. This couples unrelated suites. The sample should be shared test support that any suite can use without depending on another test class.

Today `RenameToolTests` exposes an `internal static WriteSample(TempDir)` helper. It writes `Sample.csproj` targeting net10.0 and a `Counter.cs` in which `Add(int count)` would hide `_count` once it is renamed. `McpTests` and `RenameServiceTests` both call `RenameToolTests.WriteSample` and import `Talvetro.Tests.Tools` only to get at it. So a fixture lives in one test class and other suites lean on that class. Moving it to a small static class in `Talvetro.Tests.Support`, next to `TempDir`, fits better. That is where the suites already get their shared helpers. I am not making a base class or an xUnit fixture, because the helper only writes files into a directory it is given and keeps no state.

The file contents must stay exactly the same, since the plan assertions depend on one field and one shadow. The callers in the host and service tests move to the new helper and drop their unused `Tools` using. Nothing new needs a test. The existing rename, service and MCP tests should still pass against the same sample.